The feedback data-access code and several neighbouring data-access files carry `using` directives they no longer need, including a static import of `System.Data.DataRowExtensions` and a reference to `Microsoft.Web.Administration`. This is clutter, and it hides where the typed row reads in the feedback code come from. Remove the dead imports without changing how feedback rows map into the now strongly typed entities.

The feedback data-access class imports communication services and models, the security namespace, `System.Runtime.InteropServices`, `System.Net.Http` and `System.Data.Common`. As far as I can tell none of them are used, so they can go. The one import that does work is `using static System.Data.DataRowExtensions`, which lets the mapping code call `Field<T>(row, "column")` as a bare method. If I drop it outright, every such call stops compiling. Rewriting each call as `row.Field<T>(...)` would touch many mapping lines for no behavioural gain. I'd rather add a single private static `Field<T>(DataRow, string)` that forwards to `DataRowExtensions.Field<T>`. That keeps the call sites unchanged and makes the dependency explicit in the class. I'll also update the comment so it no longer refers to a static import.

The forwarding has to keep the framework semantics exactly. Value types throw on DBNull, and strings map DBNull to null. This matters more now that `ClsFeedbackForm`, `ClsUserPendingRating` and `ClsObjectAvgRating` use long, int, bool and lists instead of strings. A test should map a table with typed columns correctly. It should also show that a DBNull in a long, int or bool column still throws rather than silently defaulting. The unused `DataHelper` imports in the other data-access files get the same trim.